The guard's attack sound is not checked beyond the first hit. The guard test should confirm that the swing's sound stops when its clip ends and plays again on the next swing. Without that, a sound that never stops, or never restarts, could go unnoticed.

The guard test now stops at the AttackState: it checks the order of states, the player's energy dropping to 80 and the guard standing within 1.5 units of the player. Nothing looks at the guard's AudioSource. That leaves a gap. A sound left looping, or a clip that plays only once and never again, would still let the test pass. The audio side probably lives in the host's AudioSource emulation and in ControlSonido, and I still need to check how a clip's length ends `isPlaying` there.

I'll extend the test in place, right after the attack is confirmed. It takes the guard's AudioSource and asserts it is playing. It then waits with Hasta, up to 100 frames, for it to stop, and up to 200 frames for it to start again on the next swing. Checking `isPlaying` is enough; counting calls would tie the test to internals. The frame bounds must cover the clip length and the attack interval, and I need to confirm those fit.